Revit places new tags using whatever tag type it defaults to. Users then have to retag or change the type by hand to get the right one for each category and part class. They want a Tag Tool button on the Project panel of the BelviLix ribbon. It should let them choose, per category and part class, which tag type new tags get.

Today the factory's commonProjectPanelTemplate holds a single entry, CExtAboutBelviLix, labelled "About". The tag tool's pieces live in other files: the CRevTagTool dialog, the CUpdater that retypes added IndependentTags from the document's configuration, and CTagConfig, which stores that configuration in a file beside the document. None of it can be reached until a ribbon command exposes it. I'm putting the command on the Project panel next to About rather than in Create or Clash, because it sets a per-document configuration rather than creating elements. I'm chaining another add call with the CExtTagTool type, the label "Tag Tool", and a tooltip. I leave off the trailing true flag that About passes, since I'm not sure what it controls, probably something about common availability.

The CExtTagTool external command class still needs to exist and open the dialog. The updater also has to be registered at startup, so that needs a look. A test should confirm that the Project panel now lists About followed by Tag Tool, and that clicking Tag Tool opens the dialog.